The hammer's Roar halves the beast's strength and costs the player nothing. It should leave the player Winded, so that their charges take 1 step fewer. That gives the game a real negative player status. Today the status-effect tests have no such status to work with. To show that Protection blocks a new negative effect, the test flips Hardened to Negative in the shared content. I want that test to use Roar's real drawback instead. The other status tests should also run against the current default fight, where the first beast's Bite comes from the Body, and pass on it.

Right now ProtectionRemovesANewNegativeEffectForAStack fakes its negative effect. It sets ItemContent.statusEffects["Hardened"].effectType to Negative, adds Hardened, and checks that Protection swallowed it. That edits shared content from inside a test, so the test never goes through a path the game actually uses. Once Roar applies Winded at the end of the ability, as a negative IncreaseHasteStatus with a value of -1, there is a genuine case to test. I'll run the fight with the hammer and give Protection a preventChance of 1 and two stacks. Then I press R, aim far to the side and click. I'll assert that no IncreaseHasteStatus remains and that Vigor still lands. Protection should be down to one stack, and exactly two status views should be left, Protection and Vigor. A Protection stack is spent only on a negative effect, so this also checks that Winded is marked Negative.

The Invulnerable/Retaliate/Riposte test uses the MiniBeast and sets its Tail to 3 health. I'll switch it to the default fight, whose attack is the Bite from the Body, and assert that the Body ends at 1 health. The other checks stay unchanged: the retaliation stamp in the log, Retaliate being used up, full avatar health and the extra action. I still need to confirm that the Body's starting health really leaves 1 after the strike-back. The class summary must also stop mentioning the MiniBeast and sword-only fights.

The Vigor test now ends with Scale B at 0 rather than 1. I'll note the reason in the test: 1 from the slash, 1 from Vigor and 1 from the Explosive essence's blast. The bow arrow test elsewhere gets the same extra point, so the default fight probably carries an Explosive essence now. I should check where that default is set before I rely on it.

Smash now also applies the essence on impact, so hammer tests may do more damage than before. Roar's Winded is added at AbilityEndEvent, after the charge, which means the Protection check has to come after the ability finishes, not during it. Vigor is added afterwards so the test can show that Protection only blocks negative effects.